Several path and error helpers in the remote transport code use terse or unclear local names, such as a single-letter path variable, numbered roots and a snake_case inner-exception variable. Readers find this hard to follow. Rename them to descriptive names, with no change in behaviour.

In ResolveRemotePath the cleaned-up input is held in a variable called p. That value is the path after backslashes are turned into forward slashes and whitespace is trimmed. It is checked against empty or "/" to return _remoteRoot, and it is then trimmed of slashes before the de-duplication against the document root. The name tells a reader nothing about that step, so I am calling it normalized. Every use of p has to be updated so that no reference is left behind. The logic stays as it is: the same Replace, Trim, the empty or root check and the Trim('/').

The same cleanup applies elsewhere. In RemotePath, root1 and root2 become effectiveRoot and configuredRoot, which matches the comments about effective and configured roots. In TransportErrorMapper, inner_ex becomes innerException to follow C# naming. Since this is a pure rename, the existing tests for path resolution and error messages should pass unchanged. At most, one test might confirm that null, empty and "/" still resolve to the root.